The page-range checks in this form are hard to follow because their locals are called num, num1 and num2. Nothing in those names says which value is the last page and which is the first, so a reader has to trace each one back to textRangeLast or textRangeStart to understand a comparison like "num1 < num2". The same logic appears in two places, and both copies read the same way. I want these locals to have names that say what they hold. The form must behave exactly as it does today. Similar renaming is going on in other files.

Both handlers do the same thing. In range mode, if both text boxes parse as integers, the code re-reads textRangeLast and textRangeStart through ValidationUtil.IntParse. If the last page is past ProjectVO.Pages.Count(), or is smaller than the start, both boxes reset to "1" and countPage. In all-pages mode, two parseable boxes reset to 1..countPage. Otherwise, in current-page mode, if either box differs from currentPage, both are set to currentPage. The comment above the first block already states the intent: with 5 pages, 2 to 7 and 4 to 3 both become 1 to 5.

The only problem is readability. The TryParse out variable is num, and the two parsed values are num1 and num2. In each block num1 comes from textRangeLast and num2 from textRangeStart. That ordering is the reverse of what the numbers suggest, so "num1 < num2" reads like "first is less than second" when it actually means "last page is before the start page". I will rename the out variable to end, to pair with the existing start, and the parsed values to lastPage and startPage. The conditions then read as what they check. I will apply this in all six blocks so the two handlers stay identical to each other. Other files are getting the same kind of change, so the naming stays consistent across the project.

The code suggests a bolder clean-up. The TryParse out values are never used after the guard, and the same strings are parsed a second time with ValidationUtil.IntParse. I could drop the second parse and use end and start directly, or merge the two duplicated handlers into one helper. I am not doing either. I have not checked whether ValidationUtil.IntParse behaves exactly like int.TryParse on every input, such as whitespace, signs or culture, so removing it could change behaviour. Merging the handlers also turns a rename into a restructure that needs its own review. For the same reason I am leaving the mix of Pages.Count() in the check and countPage in the reset untouched.

Edge cases are about not changing anything. end is not a reserved word in C#, so it is a legal local name. Each rename is scoped to its own if block or else branch, so lastPage and startPage in one branch cannot clash with those in another. No name collides with start, which already exists in each scope. The comparison operators stay exactly as they are, including > against the page count and < between last and start. The order of the two assignments in each reset stays the same. Only identifiers change, so the compiled logic should be equivalent.

Nothing else has to change for this file to build, since every use of the old names is inside these blocks. I will still build the project, because the other renames in the same effort touch fields and parameters whose callers need to agree.

A test should pin the current behaviour in both handlers. With 5 pages in range mode, 2..7 and 4..3 should both reset to 1..5, and a valid 2..4 should stay as entered. All-pages mode should produce 1..countPage whenever both boxes parse as integers. Current-page mode should force both boxes to currentPage whenever either differs. Non-numeric input in either box should leave the boxes unchanged in every mode, because the TryParse guard short-circuits.